Editing numbers and templates in the grid's edit row goes wrong in several ways. Typing into an unbound number column (one computed by the grid's unbound function, with a setter that writes back) hands the setter text instead of a number, so the write fails. Typing text that isn't a number into a bound number column tries to write that text into the numeric property. While typing, text like "1." gets rewritten under the user. Views in a column's edit template cannot write what the user enters back to the edited value. Each of these should just work.

Today NumberBaseEdit.GetValue takes its target type only from Column.PropertyAccessor.PropertyType. An unbound column like a computed Total probably has no property accessor, so the type is null and the text comes back unchanged. An unbound setter that casts the value to decimal then breaks. When Convert.ChangeType throws on text like "1.2.3", the catch returns the text, which would then be written as a string into an int or decimal property. And IValueConverter.Convert always returns Convert.ToString(value), so every round trip of the two-way binding replaces what the user typed with the value's canonical text, which eats a trailing "1.".

My fix is to have the converter remember what the binding gives it. In Convert I store the bound value, and when it is non-null I also store its runtime type. GetValue falls back to that type when the column has no accessor. So an unbound Total holding a decimal gets a decimal back. If parsing fails, I return the remembered bound value, so the field stays as it was. With no type known at all, the text is still the value. In Convert I keep Editor.Text whenever GetValue of that text equals the incoming value, and otherwise format the value. This keeps "1." for 1. It also keeps unparsable text on screen, because GetValue then returns the bound value I have just stored. Empty text against a null value stays empty too. One edge case: a null value does not clear the remembered type, so an earlier type keeps applying. That seems right for a column whose value has been cleared.

For TemplateBaseEdit, CreateEditValueBinding binds the editor's BindingContext to the value path. A template can then only read the value and has no way to set it. When the column has an EditTemplate, I set the editor's BindingContext to the container itself. Views can then bind two-way to Values[FieldName]. Display-only templates keep the value as their context. Templates will need to bind Values[FieldName], so I document that on the class.

The grid also has to write back only the fields that were edited, so that untouched or unparsable fields are left alone. That tracking of the values at open time belongs in the edit row code. Tests should pin down three things: an unbound Total set to "15" shows "15.00" and sets Qty to 5; "1.2.3" in Price leaves 3 while the name edit is still saved; and an edit template's entry writes its text to Note.